Several identifiers in the login code are misspelled. There is a private method `WriteLoginResutl`, the `CheckLock` parameter `arrowCnt` plus a comment that mentions it, a `sendser` timer argument, a `patten` regex variable, and `requstData` in the SMS request. The typos make the code harder to read and search. I want them spelled correctly with no change in behaviour.

This file has two typos. The private method that records a login attempt is named `WriteLoginResutl`, and `CheckLock` takes a parameter `arrowCnt`. From its use, `arrowCnt` is the number of allowed attempts: it goes into the query's LIMIT, it is compared against `RetDate.Count < arrowCnt`, and a Korean comment mentions it. I'll rename the method to `WriteLoginResult` and the parameter to `allowCnt`, and update the comment so it matches. The rename has to cover every place these names appear, which here is the single call site and the three references in `CheckLock`.

The method is private, so renaming it cannot break anything outside this class. `CheckLock` is public, but callers pass its arguments by position and the type is unchanged, so they keep compiling. A caller that uses the named argument `arrowCnt:` would break, and I still need to search the project for one. The same cleanup covers the other login files, where `sendser`, `patten` and `requstData` are local names only. No logic changes: the SQL text, the comparisons and the lock behaviour stay exactly as they are. A new test is not really needed. A clean build, plus the existing lock behaviour still holding under the renamed parameter, is enough to confirm it.